In the template designer, changes made on the Edit template details page are not reliably kept. If I pick a new colour and remove the only workflow step, then press OK and Save, the template file on disk still has the old workflow step. The designer looks right, but reopening or sharing the template brings the removed step back. After Save, the file should match what the designer shows: the picked colour and the edited workflow. A two-way one-to-many relationship made on a record type's page should also appear correctly in the saved file.

The designer's save path calls TemplateManager.UpdateTemplateInfo with Template.TemplateInfo and then hides the message. My understanding is that the file is exported from the template storage, not from the in-memory Template. That explains why the info change reaches the file: it is written into storage first. The project hierarchy gets no such step. When the details page edits the workflow, WorkflowItems and probably Template.TemplateData change, but the stored ProjectHierarchy rows stay as they were. The export then writes the old workflow back out. The colour is fine only because it lives in TemplateInfo.

One option is to make the export read the hierarchy from the in-memory template. That would split the export between two sources for no reason, and it would break the pattern the info update already follows. I will keep storage as the single source. In the same save step, after UpdateTemplateInfo, I push the hierarchy into storage. I get the stored levels with GetTemplateData using a TemplateDataQuery of type ProjectHierarchy. I order them by Index and compare their RecordTypeId sequence with the ids of the WorkflowItems keys. Only if the two differ do I delete every stored level and insert the ProjectHierarchy entries from Template.TemplateData. This makes no storage writes on saves where the workflow is unchanged. Replacing all rows is also simpler than trying to reconcile them one level at a time.

There are some edge cases. WorkflowItems can be null, so I treat that as an empty sequence. Removing the last step then compares a one-item stored list with an empty list, and that difference triggers the delete. In that case the insert adds nothing, because no hierarchy entries remain, which is exactly what the test expects. Reordering steps counts as a change because the comparison follows the Index order. I am assuming Template.TemplateData already holds the edited levels with correct indexes when Save runs. I still need to confirm that in the details page code.

The tests drive the real UI through the hosted app. A helper writes a template file into the TemplatesDirectory under a chosen name. By default this is the Basic relationship template, whose workflow is Job. The helper then opens the Template Manager, refreshes it, and selects the template. It waits until the designer has record types and overflow items loaded. Two more helpers run the toolbar Save and close back to Home in a finally block, so a failing test does not leave the designer open for the next one.

The first test opens Edit template details and taps the fourth colour swatch. It then taps the workflow step's remove button, waits for the step to disappear, presses OK, and saves. It checks that the saved TemplateInfo colour equals the swatch's colour and that the ProjectHierarchy is empty. The colour check waits, because the file is written asynchronously.

The second test covers relationships, which also go through storage. On the Basic template it adds a "53 Site" type and switches to the Relationships tab. There it chooses one-to-many, ticks the two-way box, and picks Line in the record type selector. After OK, going back, and Save, it checks two things in the saved file. 53 Site must have a trait with value type 3 related to Line. Line must have a trait with value type 0 related back to 53 Site.